The XML export helpers each copy their file-name parameter into a local `path` variable and never use it for anything else. The same kind of needless indirection appears in other files. The exported files should come out exactly as they do now, but without the redundant locals, so the code is easier to read.

In `ExportToXML` and in the compare/export method further down, the code assigns `fileName` or `xmlFilename` to a local called `path` and passes that to `XmlWriter.Create`. The local adds nothing: it is assigned once, never changed and used only in that one call. I will pass the parameter straight to `XmlWriter.Create` and drop the local. The writer settings stay as they are, including `Indent` and `NewLineHandling.Entitize`, so output and the handling of newlines inside attributes do not change.

This is part of a broader tidy-up. I am also removing a doubled `string.Format`, temporary hex-string locals, an unused `deleteCount`, a needless loop-copy variable, and a hard-coded column index 3 that becomes `Lookup.Index`. None of these should change behaviour. The useful test here is that exporting a dictionary whose values contain newlines still produces the same XML file, and that reading it back gives the newlines back.